The web GSTR-2B unreconciled page gives no way to mail suppliers the vouchers that did not reconcile. Users want to pick rows in that report and send each supplier a PDF of its unreconciled vouchers, drawn as an unreconciled statement. Without it, they have to chase suppliers outside the app. The mail should only go out for a report the page has kept and for rows the user actually selected.

Today the BL mail path, SendingGSTR2BMailData, always calls GenerateGSTR2BPDF with false, so it can only draw the reconciled layout. The unreconciled page also has no loader for its vouchers. Rather than copy the mail routine, I am moving its body into a private SendGSTR2BMail that takes the flag. SendingGSTR2BMailData keeps passing false, and a new GSTR2BUnReconcileMailData passes true. GetGSTRUnReconcileData wraps GetGSTR2BData with reco type 1, the books alone, over a date range. The controller's UnRecoNotifyMail reads the report the page kept in the session and mails the selected rows. The controller file also needs a Preference alias, probably to settle an ambiguous name.

The test should pin the two guards without reaching the PDF or mail code. With nothing kept in the session, the action answers "Session expired." even when rows are given. With a G2BITC kept under "G2BUnRecoData" but a null selection, it answers "Check atleast one selection." The test needs HttpEncoder set up, a session-backed controller and a ControllerContext so the JSON Message can be read. An empty list probably should count as no selection too, which I still need to check.